In the project builder tests, two tests drive the designer's Save As to the server. Each one spells out the same block that answers the save dialog: choose the server location, fill in server name and credentials, set the suggested name, accept, then click the Save As menu item. The duplication makes the tests harder to read. It also means any change to how the dialog is answered has to be made twice and kept in step. I want that interaction written once and reused, with the test behaviour unchanged.

Both tests in this class currently register a WhenShown<SaveResourceDialog> handler. The handler sets ResourceLocationType.Server, OcServerFixture.Server as the server name, the Designer credentials and "Travel" as SuggestSaveName, then performs a click on the dialog's AcceptButton. After registering it, each test calls Click(designer, "_mnuSaveAs"). The two copies are identical, and the order matters: the handler has to be registered before the click, because the click is what brings up the dialog. That ordering is an easy thing to get wrong if someone rewrites one copy by hand, which is the main reason to fold both into one place.

I plan to add a private static helper that takes the ProjectDesigner and the save name. It registers the handler and then clicks the menu item, in that order. I considered letting it also wait for completion, but the two callers wait on different conditions. The first waits for the stored file to exist and the menu item to be re-enabled. The second also stops early when an error message box appears, and it sets up its message-box watcher before starting the save. So the Until calls and the messages timer stay in the tests, and the helper covers only starting the save and answering the dialog. I pass the name in rather than hard-coding "Travel", so future tests can use other names. The same shape fits the workflow editor tests, where a similar file-based Save As is being factored the same way.

Nothing about the assertions changes, so the tests themselves pin down the behaviour. Both must still reach their Until conditions. The first must still compare the described project, and the second must still see no error and find the default questionnaire on the server. If either hangs or fails, the ordering in the helper is the first thing I would check.